In the physical-exam registration screen, the loading spinner stays on forever if the register-info search throws, which leaves the UI blocked. Review (复核) calls its report update without awaiting it, so failures are lost silently and the user never hears about them. Report uploads also go to the wrong endpoint. The loading indicator should always clear, review errors should be logged and shown to the user, and uploads should reach the FTP server.

The search method sets mainWindowViewModel.WaitIndicator(true, "数据加载中") and then awaits a Task.Run that fills RegisterInfoSearchDto's dates and sets RegisterInfoSearchDtoList. The indicator is only turned off after that await. Any exception inside the task skips the call, and the overlay stays up. I'll wrap the await in try/finally so WaitIndicator(false, …) runs on every path. I'm not adding a catch there, because callers may already handle the error, and the immediate problem is the stuck indicator. In the review branch, when CertificatesType is not "88", UpdateReport() is called fire-and-forget. That suggests it returns a Task. I'll await it and catch exceptions, logging with log.Error and the "复核报错" prefix plus a timestamp, which matches the existing style, and showing NotificationExtensions.FailNotificationWindow. Awaiting needs the enclosing method to be async. That still needs a check, and probably it already is.

The upload URL is built as an http address, but the code then calls Connect and uses reqFTP, so it clearly expects an ftp:// URI. I'll switch it to the FTP host and port and drop the PIES path prefix. To test: make the search throw and confirm the indicator clears. Make UpdateReport fail and confirm a notification appears. Check that the built URL uses the ftp scheme.